Two tests check a run with obstacles over a range of seeds. Each copies the same loop and then sets the shared seed back to 1 by hand. If an assertion fails mid-loop, the seed stays wrong and later tests run on a different world. The reset should always happen, and the loop should live in one place.

Today the seed field in Play is public. Tests in GameTests drive it directly. They loop seed from 0 while it is below 12, call Run(level, true), assert a condition tagged with "seed " plus the seed, and set seed to 1 after the loop. That reset is only reached when every assertion passes. A failing check throws out of the loop and leaves seed at whatever value failed. Any test that runs afterwards on the same static state probably gets a different random world, so one failure can cascade into confusing ones.

I'll move the loop into a Play helper that takes the level and a check returning bool. It wraps the loop in try/finally so seed returns to 1 on every exit path. Then seed can become private, so no test can leave it dirty again. Both loops get replaced: the level 0 one, whose check runs Engine.Run(0.7f) before reading SelectPlayer.activeSelf, and the level -1 one, which counts two active AI. A test should pin down that a failing check still leaves the next fresh world on seed 1.